The launcher's sale screen lets the player sell units and other items, but it does not yet work for V-parts and pilot chips. Their tabs should list what the player owns, and choosing one should open the sale confirmation with its price and name. Confirming should remove the item from its list, add its value to the player's money, and drop it from the saved player data. Without this, unwanted V-parts and pilot chips pile up and cannot be turned into money the way other items can.

Today the sell flow from the launcher (btn_launcher, then m_btnSell) opens panel_belongs_list, and the existing items tests already cover selling other kinds of items. On that same panel, the V-parts tab (tabInfoList_5, with vpartsListView) and the pilot chip tab (tabInfoList_4, with pilotChipListView) probably do not feed the selection, the confirmation popup or the final sale yet. So picking an Attack Core or a Veteran Pilot either shows nothing useful in panel_sell_pop or never changes money and saved data. The actual wiring lives in other files: the list views' selection handlers, the decisionBtn path that builds the confirmation (sellValue plus a txtVPartsName or pilotChipName label), and the code that removes the entries from player data and credits money. All of these still need a check.

I want to handle these two kinds through the same sell path the other item kinds already use, not through a separate popup or a separate save step. That keeps the money update and the save consistent. Edge cases I should keep in mind: the V-part sits at grid index 0001, so its neighbour Guard Core must stay listed after the Attack Core is sold. The pilot chip must be one that is on no unit, because selling a chip that a unit is using would leave that unit holding a dangling reference. Also, after the first sale, the list and the money display must refresh before the second sale.

The test pins down four things. First, the confirmation shows +500 in green together with the right item name. Second, each item leaves its list after the sale. Third, the money label reads 50500 after the first sale and 51000 after the second. Fourth, the saved JSON has key "10" at 51000 and no longer contains uniq_id 501 or u_id 302, which are the fixture ids of the sold V-part and chip.